In the annotation canvas, clicking a track without moving it still writes a keyframe at the current frame, which clutters the track and pins its interpolation. Separately, finishing a polygon with a double-click leaves a duplicate last vertex, because both presses place a point in the same spot. A plain click should change nothing, and finished polygons should have no duplicate points.

On mouse-up after a drag, the loop over `_dragTracks` takes each track's ghost from `_editGhosts`, normalizes and clamps it if it is a box, and writes it as a keyframe. Nothing checks whether the pointer actually moved, so a plain click on a selected box at a frame with no keyframe writes a new one there. My fix is to compare the ghost with the geometry saved in `_dragOrigins` for that track before writing, and skip the track if they are equal. I compare their `GeometryJson.Serialize` outputs, which probably covers every geometry type without writing a per-type equality. The test drags from (130,120) to (130,120) on frame 5 and asserts that the keyframes stay at frames 0 and 10.

In `OnDoubleClick`, when drawing a polygon with at least three draft points, the code commits straight away. By then both presses of the double-click have probably each added a vertex at the same coordinates. So before committing I drop the last point if it equals the one before it. I only do this when more than three points are left, so the polygon never falls below three vertices.